The inventory module no longer compiles against the updated kernel and common libraries. The pending inventory-request count, which counts documents with no referring generic document, should build again and give the same count as before, so the module keeps working after the library update.

The count query merges several conditions: the current stock, document date from fromDate, status above Draft, and a NotExists check on "{0}.RefDoc" for Kernel.CGenericDoc. After the library update, the one-argument call to Condition.NotExists no longer resolves. Most likely the method now takes a second parameter with no default, or the call became ambiguous between overloads. I still need to check the exact signature. Nearby code has the same kind of breakage: renamed document status and kind enums, and a ?? whose operand types no longer match.

The smallest fix is to pass null as the second argument. I expect null to mean "no extra inner condition", which keeps the generated SQL and the count unchanged. I still need to confirm that null is treated that way and not as an error. A test should show that the count equals the old result for drafts, referenced documents and dates before fromDate.